Tidy the DiscountOrder plugin's update and startup code for readability. In `UpdateAsync`, the settings version bump sits in a stray nested block, and local names like `dorderSettings` and `pluginR` are cryptic. Use clear names and drop the needless nesting. Behaviour must not change.

`UpdateAsync` wraps its whole body in a bare brace block with no purpose. Inside it, the method resolves `ISettingService` and `DiscountOrderSettings`. If the settings `Version` is below 107, it sets it to 107 and saves through `SaveSettingAsync`. The extra block only adds indentation, and the abbreviated `dorderSettings` reads poorly. I'll flatten the body into the method itself and rename the variable to `discountOrderSettings`. I'm keeping the explicit types, since that's a separate style choice. The `< 107` check, the assignment and the save stay exactly as they are.

In the startup class's `Execute`, `pluginR` holds an `IPluginService`, so I'll call it `pluginService` and update its one use in `GetPluginDescriptorBySystemName`. These are pure renames and scope changes, so no new test is needed. Existing behaviour worth pinning: settings below 107 get bumped to 107 and saved, and settings already at 107 or higher are left alone.